The employee loader for payroll invoices (receptor key "N") no longer fits the rest of the load layer. It cannot be handled through the common load-manager abstraction that the client loader also needs to join. It still builds its employee service and writes its error logs the old way, which no longer matches the service's constructor or the log categories used elsewhere. I want it to compile and behave like the other loaders, so the catalog load can treat them uniformly.

Today LoadEmpleadoSAT implements only ILoadEmpleado. When no IEmpleadoService is injected, it creates an EmpleadoService from the connection and passes the configuration with the named argument config. Both save paths catch any exception and call LoggerService.LogError with the message "Error en guardar los Empleado …" and TipoLog.GENERAL, then swallow the exception. The same group of changes moves the client loader, the payment loaders and the Nomina12 adapters onto TipoLog.LOG_INFO, and renames the named argument to configuracion on ClienteService. So the service constructor's parameter name and the log category used across the layer have probably both shifted. I still need to check the EmpleadoService signature and the TipoLog enum to confirm this.

I add ILoadManager to the class declaration, alongside ILoadEmpleado, just as LoadClientesSAT does. Whatever consumes load managers can then hold this loader too. I still have to check whether ILoadManager requires members the class does not have yet. I keep the named argument rather than switching to a positional one. The service likely has other optional parameters before the configuration, and naming it avoids binding to the wrong one. The swallow-and-log behaviour in both catch blocks stays as it is; only the category changes, to match the other loaders.

A test should check that constructing with a null service still yields a working EmpleadoService carrying the builder's Configuracion. It should also check that the class is assignable to ILoadManager, and that a failing save is logged rather than thrown.